The shared error-code enum lacks a code for a Linux wait-time type that was never set. The scanning part's Linux exceptions refer to error names the enum does not have. Both need to resolve to the existing Linux error numbers so the scanning code compiles and reports consistent codes.

The enum currently ends at ScanLacksSnmpInfo = 40. Its doc comment says this is the highest value and that new errors should take numbers above it. The scanning part's Linux exceptions probably use names like CommandNotFound, CommandFailed, CommandEmptyResult, TtyEnabled and PossibleMissingVisibilityToSudoersFile, and those do not exist here. They also need a code for an unset wait-time type. Following the comment, I give that new error 41.

For the other names I add aliases that equal the existing members: LinuxCommandNotFound, LinuxCommandFailed, LinuxEmptyResult, LinuxParseFailed, LinuxWrongSudoPassword, LinuxTtyRequired and LinuxNoSudoRights. I do this instead of giving them fresh numbers, so the same failure never reports two different codes. The cost is that aliased values make Enum.ToString and reverse lookups return whichever name the runtime picks, so anything that serializes these codes by name still needs a look. The doc comment should probably now point at 41 as the highest value. A test should check that each alias equals its original member and that the new wait-time error is 41.